On the underground tab, the tape and wrap areas are not computed as the pipe and tape data are entered. The results should update whenever the diameter, wall thickness, length, tape width, overlap, coefficient or either layer count changes. Each result must use the same formula the report prints for that layer count. The report also needs correct wording for exactly 5 layers, because today that count drops into the single-layer branch. Without this, the screen and the printed calculation can disagree.

Today the tab updates only the primer mass in textBox4, through profil2_1 and maskedTextBox24_TextChanged. Nothing fills textBox6 (tape) or textBox5 (wrap) from the inputs. The report builds its formula from those boxes and chooses the divisor by layer count. One layer gives B−H. More than one gives B−(B·0.5+H). The report's upper branch uses "> 5.0", so a count of exactly 5 falls through to the single-layer text. I am changing that branch to ">= 5.0" and fixing the comment so it says the same.

I am adding one routine that computes both areas. It runs only when D, wall, L, B (comboBox7), H and K are all present, because form.Layers needs every one of them. Inside it, the tape and wrap layer counts are checked separately, so one result can appear before the other count is typed. A single helper picks the overlap term. It keeps plain H when the count is 1 or less, and uses form.DLayers(h, b) when the count is above 1. That mirrors the report's branching, so the printed value always matches the printed formula. An empty field leaves the last result as it is rather than clearing it. The designer file wires the pipe fields to a handler that refreshes both primer and areas. The tape-related fields use one that refreshes only the areas, and maskedTextBox14 goes to the existing primer handler.

Tests should pin down the following. D=530, wall 8, L=100, B=0,45, H=0,04, K=1,08 gives 203,327 for 1 layer and 450,616 for 2. Changing L updates the results. Clearing a field keeps the old values. The report says "слоёв" for 5 layers.